The FTP code keeps two thin alias helpers. BuildRemoteChildPath only forwards to CombineFtpPath, and RefreshFtpListingAsync only forwards to LoadFtpDirectoryAsync. Having two names for the same operation makes the transfer code harder to read and maintain. Callers should use the real helpers so each operation has one name and behaviour does not change.

In the upload and move loops of this file, each item's remote path comes from BuildRemoteChildPath(_rightPath, item.Name). That helper is documented as the older transfer code's name for CombineFtpPath and just calls it, which trims trailing slashes from the directory and appends "/" plus the name. RefreshFtpListingAsync, in the same shared FTP file, is a one-line forward to LoadFtpDirectoryAsync and is used after a transfer finishes. I'll point both loops here at CombineFtpPath, switch that refresh call to LoadFtpDirectoryAsync, and then delete both aliases.

Because each alias only delegates, the resulting paths and listings are identical, including when _rightPath is "/" or ends with a slash. Any other caller of either alias would stop compiling once the aliases are gone, so I need to search the whole project, including files not covered here, and update every use. No new test is strictly needed. An existing check that CombineFtpPath handles a root or trailing-slash directory would confirm the behaviour is unchanged.